The AnimatorResetter flag that records whether a SpriteRenderer was found, and whose sprite was captured, is called `gotRnd`. The name is cryptic and hides that it guards restoring the captured sprite. It should be renamed to state that purpose, with no change in behavior.

In AnimatorResetter, the capture step looks up a SpriteRenderer on `_trans`. If it finds one, it sets `gotRnd` to true and stores `spriteRenderer.sprite` in `UsedSprite`. Later the reset step restores position, scale, rotation and active state. Only when `gotRnd` is set does it fetch the SpriteRenderer again and reapply the sprite. The flag really means "a sprite was captured", but "Rnd" reads like renderer or even random. That makes the reset branch harder to follow next to `UsedSprite`.

I'll rename it to `gotSprite` so it pairs with `UsedSprite`. This is a pure rename of a private field: the declaration, the assignment in the capture path and the check in the reset path. The class is partial, so I still need to check the other parts for uses of the old name. Renaming the event-handler method parameters in DeliveryStation to `_unit` is the same kind of tidy-up. Nothing changes at runtime, so the check is that the project compiles and the sprite still resets as before.